When a new treatment's start date is not one of the checked weekdays, the first session is saved with type code 24. The appointment query does not recognise that code, so the first row comes back with an empty TIPO instead of INICIO. The first session of every treatment should be recorded and shown as INICIO (code 2), whatever weekday it starts on.

Today idTipo starts at 2 with pTipo "INICIO". In the loop that builds sessions, the branch for iSize = 0 sets idTipo to 24 while pTipo stays "INICIO". The comments describe the intent: the first row keeps 2 only if the start date is itself a checked day, and otherwise the code switches to 24. The SELECT that reads the appointments maps only codes 1, 2, 4, 7 and 11 through its CASE, and that CASE has no ELSE. So a 24 row comes back with a NULL TIPO, and the first session of a treatment starting on an unchecked day shows no type.

I could add a WHEN for 24 to the CASE, but that keeps an extra code that nothing else handles. I'd rather write 2 in that branch so every first row is stored as INICIO. I also need to update the two comments that mention 24 so they no longer describe the old behaviour. A test should build a treatment whose start date falls on an unchecked day and check that the first stored appointment has code 2 and reads back as INICIO. It should also cover a start on a checked Monday with Monday and Wednesday selected, and confirm that one still gives INICIO, SESION and FIN with codes 2, 7 and 4.